The SCP command-line test leaves global settings behind: after it runs, the Excel, PDF and HTML output overrides and the background-processing flag stay set, so later tests in the same run can behave differently depending on order. The test also checks the run log only after execution has fully returned, which is not a stable point for inspecting what the SCP run wrote. I want the test to check the log as it stands when the SCP run signals that it has exited, and to leave shared state clean afterwards.

Today the helper Execute redirects Console.Out, creates a Main, subscribes to ScpExited only to count exits, and runs the arguments. The background-mode test then reads the log file with File.ReadAllText once Execute has returned and asserts on "NEW LOG", the license message and "ERROR in Execute". Anything that touches the log between the exit event and the return of Execute, such as closing, rotating or appending to it, probably happens in that gap. Other files change alongside, so the log handling around exit needs a closer look, and I want the assertion to be independent of it. The test also sets Common.ExcelOverride, PdfOverride, HtmlOverride and BackgroundProcessing through the command line and never clears them.

I keep the existing Execute signature so the other callers stay unchanged. It delegates to an overload that takes an Action and invokes it inside the ScpExited handler after incrementing the counter. The background test passes a lambda that reads the log into a local variable. That reads the file at the exact moment the run reports completion. I considered adding fixed sleeps or retries around the read, but the event already gives a precise point. If ScpExited never fires, the captured text stays null and Assert.Contains fails, which is the right outcome.

For cleanup I make the class IDisposable. xUnit creates a new instance per test and disposes it, so resetting the three overrides to null and BackgroundProcessing to false runs after every test. The test should still check that the console output is empty and that the overrides hold while the test runs, since Dispose only acts afterwards.